In the tractor scene's aspect-ratio setup, each branch sets `sizeOfPanel` and then repeats the same width and height as literal numbers when resizing the background holders and every background plain. The same copying happens in the splash scene. Because of this, one aspect-ratio size lives in several places. Anyone who changes the panel width for a ratio has to find and edit every copy, and a missed copy leaves the holders or plains out of step with the panels that get spawned later. I want each ratio's size written down once, with everything that depends on it following that value.

In `TractorSceneController`, the aspect-ratio branches follow the same pattern. Each one sets `move_value`, assigns `sizeOfPanel` a `Vector2` such as (2340, 1440) or (2100, 1440), and then resizes several things. It sets `sizeDelta` on the `RectTransform` of `bgElementsHolder`, of `bgPlainsHolder`, of the first child of `bgElementsHolder`, and of every child of `bgPlainsHolder`. Only the first-child assignment uses `sizeOfPanel`. The holders and the plains in the loop each get a fresh `new Vector2` with the numbers typed out again.

Those typed-out numbers currently match `sizeOfPanel` in every branch, so the scene behaves correctly today. The trouble is maintenance. The existing comment says that panels spawned later take `sizeOfPanel` in `InstantietePanel`, so that field is the value that matters at runtime. The literals are a second copy of it, and if someone adjusts `sizeOfPanel` for a ratio and misses one literal, the holders or plains quietly stop matching the spawned panels. The 1920-wide branch shows the same duplication in its loop over the plains, which still hard-codes (1920, 1440).

The fix is to use `sizeOfPanel` at each of those spots, so every branch states its size once. Another option would be a shared helper that takes the size and does all the resizing, since the branches are nearly the same. I'm holding off on that here. The branches are not fully identical: one also scales `fenceOnStartScreen`, and each sets its own `move_value`. Referencing the field changes the least code and keeps the scene behaving exactly as it does now. `Vector2` is a struct, so assigning `sizeOfPanel` to several `sizeDelta` properties gives each a copy, not shared state, and the result is identical to building a new vector each time.

There are a few edge cases. Each branch must set `sizeOfPanel` before the lines that now read it. That holds in the branches I'm editing. In the 1920 branch I still need to confirm that the field is set to (1920, 1440) above the loop, because otherwise the loop would start using a stale or default value. I'm also leaving alone the fact that only child 0 of `bgElementsHolder` gets resized while every plain does. That asymmetry is existing behaviour and is outside this cleanup.

`SplashScene` contains the same blocks for the 19:9 ratio, the wider-than-19:9 ratio, and the 1920 case. It should get the same treatment so both scenes size their backgrounds from their own `sizeOfPanel` field. The 1920 branch there needs the same check that `sizeOfPanel` is assigned before its loop. I'm not touching `move_value`, the fence scaling, or the debug logging.

A test, even a manual one, should confirm that for each aspect-ratio branch the `sizeDelta` of both holders, of `bgElementsHolder`'s first child, and of every plain under `bgPlainsHolder` equals `sizeOfPanel` after setup. The values should be the same as before for each ratio, and this should hold in both scenes. It would also be worth a check that a panel created later through `InstantietePanel` ends up the same size as the holders.